When a wholesale customer returns goods through the return screen opened from the wholesale transaction list, the customer's balance in the customer debts screen does not go down. The return is saved and money can be paid back, but the debt for the "08 | Khách sỉ" group stays at its old figure, and it no longer matches the customer's stored debit minus credit. Returns should lower what the customer owes in that ledger, even after several returns. This needs a regression test that drives the screens the way a user does.

The cause sits in the accounting layer. UpdFormReSaleWs saves a wholesale return under code 14, which is the stock code. The wholesale customers' ledger counts code 79 (HANG_BUON_TRA_LAI), so the return never reaches that ledger. The fix in that layer forces the code to 79 whatever code the form supplies, and the existing return test now looks for its 60000 amount under trans_code '79'. In this test file my job is an end-to-end test that shows the debt screen and the stored balance now agree after returns.

To drive the return, the test helper needs a change. Answering runs a timer that sets every XtraMessageBoxForm's DialogResult to OK. The return save path probably asks a Yes/No question before it opens the pay-back dialog, and OK is not Yes there, so the flow would take the wrong branch. I am adding an optional yes flag. When it is set, the box gets the result of its AcceptButton, which covers OK and Yes boxes alike. I could make every box answer with its accept button, but the existing tests were written against plain OK. An opt-in flag that defaults to false keeps them working unchanged. The flag assumes the box has an accept button, and that is only relied on when yes is true.

The new test makes a wholesale sale with WholesaleSale(3, 100000). It opens FrmTransListsWs as an MDI child and presses btn_return twice. Each time it finds the FrmPtrRetWs child and returns one unit. It then recalculates with CalDiscount1, enters a remark, and saves. The pay-back dialog arrives through the other callback, which treats it as FrmPayCusRe, pays back 30000 and saves. Doing the return twice checks that the amounts add up and that the list can start a second return after the first one, with only one return form open each time.

The test then loads FrmCashCus for "08 | Khách sỉ" and expects exactly one row. That row's end_amt must be 90000, and debit_amt minus credit_amt for K00001 in tblStore must also be 90000. Checking both pins the ledger view to the stored balance, so a fix that updates only one side will fail. The GetTransAccByIdMore change and the FrmCashStatus comment concern fund transfers and do not touch this test.